The Beidou import wizard's preview grid and its tab captions branch on `SEMObjectDetailType` values that carry a "Baidu" prefix: ad group, word ad, image ad, QT word, exclude site, site add and exclude IP. This is misleading inside Beidou-only code. The enum is also being moved to one consistent PascalCase, Beidou-prefixed naming across the Beidou import, export and upload paths. The wizard should use the same names as the rest of the Beidou code, so that each preview type still fills its cells and shows the right caption with its count.

Two places in this wizard branch on `previewDetailType`. The grid's cell-value handler picks a fill method per type: `FillBeidouAdGroupCell`, `FillBeidouWordAdCell`, `FillBeidouImageAdCell`, `FillBeidouQTWordCell`, `FillBeidouExcludeSiteCell`, `FillBeidouSiteAddCell` and `FillBeidouExcludeIPCell`. The caption builder maps each type and `ImportPreviewType` to a Chinese label followed by a parenthesised count, such as "未识别的推广组" + countStr.

Every case label in both switches is a `Baidu*` member of `SEMObjectDetailType`, even though the file sits under the Beidou wizard namespace and every method it calls is named Beidou. The enum is also being cleaned up elsewhere. The Beidou processing switch moves from `BEIDOU_CAMPAIGN`, `BEIDOU_ADGROUP`, `BEIDOU_QT` and similar to `BeidouCampaign`, `BeidouAdGroup` and `BeidouQTWord`. The export code drops `BEIDOU_*Object` names for the same PascalCase set. Once the enum uses one name per Beidou concept, the `Baidu*` labels here either fail to compile or, if they survive as separate members, quietly stop matching whatever the wizard assigns to `previewDetailType`. In that second case the grid would show empty cells and the caption would come back as `string.Empty`, because neither switch has a fallback that fills anything.

I'm renaming the case labels in place to the shared names: `BeidouAdGroup`, `BeidouWordAd`, `BeidouImageAd`, `BeidouQTWord`, `BeidouExcludeSite`, `BeidouSiteAdd` and `BeidouExcludeIp`. The upload side already uses `BeidouSiteAdd` where it used to say `BEIDOU_SITE`, and `BeidouQTWord` where it said `BEIDOU_QT`, so the wizard and the processing code will agree on one value per concept. I considered adding a translation step from the old Baidu values to Beidou ones. That would keep two names alive for the same thing, which is exactly the ambiguity this work removes. A straight rename keeps each switch a simple one-to-one dispatch.

The exclude-IP member's casing needs care. The enum name becomes `BeidouExcludeIp`, but the method stays `FillBeidouExcludeIPCell`. I'm not renaming methods here, only the enum references, so the call stays as it is. The behaviour inside each branch does not change: the same fill method runs for each type, and the same caption strings with the same `countStr` are returned. Only the labels the switch matches on move.

Other code has to follow. Whatever sets `previewDetailType` in this wizard, probably the step that opens a preview tab per object kind, must assign the new members, or these switches will never match. It still needs a look, along with any other wizard pages that compare against `Baidu*` values. The enum definition itself and the remaining files that reference the old names must be updated in the same pass so the build stays whole. Some members, such as `BEIDOU_VT` and `BEIDOU_TargetObject`, keep their old names in the surrounding code, so I shouldn't assume every old name is gone.

A test should pin down that, for each of the seven detail types, the cell-value handler routes to the matching fill method rather than leaving the cell empty. It should also check that the caption builder returns the expected label with the count in parentheses for each `ImportPreviewType`. Driving the preview with the same enum value the assigning code uses would catch any mismatch between the assigner and these switches.